Several forms build their data-access objects with bare class names: New Clientes, New Embarcaciones, New Parametros and New Camas. These names probably no longer resolve to the business-rule classes on their own, so the forms fail to compile or bind to the wrong type. The affected forms include the botado reservation screens (regular and express), boat withdrawal and the Excel boat import. Every one of these uses should point clearly at the business-rule classes, so the project builds again and client, helmsman and boat searches keep working as before.

The reservation form creates its helpers inline and without qualification. The client and helmsman search handlers each do Dim _clientes As New Clientes. CargarEmbarcaciones and ValidarReserva create New Embarcaciones. ValidarReserva also declares New Parametros before the trip-spacing checks. Two places build a throwaway client object inside an expression: the licence check that decides whether to copy the client in as helmsman, and the grid-row handler that reloads the helmsman's code. All of these are meant to reach the classes in the Reglas namespace, since the calls they make are business-rule methods: GetUno, GetFiltradoPorNombre, GetPorCodigoCliente.

The cause is probably that a bare name such as Clientes or Embarcaciones now matches more than one type through the project's imports, or matches something closer in scope than the Reglas class. The compiler then reports an ambiguity or picks the wrong type. I have not confirmed which other type collides, so I still need to look at the imports and namespaces. The fix does not depend on knowing that, though. Writing Reglas.Clientes, Reglas.Embarcaciones, Reglas.Parametros and Reglas.Camas removes any doubt about which class is meant.

There are other ways to do this. I could add an import alias at the top of each file, drop whichever import brings in the competing name, or rename the other type. An alias or a removed import changes how every name in the file resolves, including entity types that are used unqualified and have to stay that way: Embarcacion, Sistema, Reserva, Retiro and Usuario. Renaming the other type means touching code beyond these forms. Putting the prefix at each construction site is more typing, but each change is local and easy to check, and it leaves the entity types alone. I am only qualifying the business-rule collections, not the singular entities.

Some sites need care beyond a plain declaration. The inline forms have to keep their parentheses so the method call still binds to the new instance: New Reglas.Clientes().GetUno(...), and (New Reglas.Embarcaciones).GetUno(...) in the photo loader. The same applies to the IIf in the Excel import that picks "M" or "A", and to Not (New Reglas.Camas).ExistePorCodigoCama(...). Behaviour must not change anywhere. In the code-search handler, an empty box still searches with -1, and non-numeric text still throws from Long.Parse and is shown by the Catch. In the express form, non-numeric text still falls back to 0 through ValorNumericoPorDefecto. The like-flag save and restore around the helmsman search stays exactly as it is.

The same qualification goes into the other forms that use these classes: every Embarcaciones use in the withdrawal form, every Embarcaciones and Clientes use in the express reservation form, and the Embarcaciones and Camas uses in the Excel import. I should search the whole project for any remaining New Clientes, New Embarcaciones, New Parametros or New Camas, and for Dim declarations that use these types, so that nothing is missed and the build comes out clean.

Most of the check is the build itself: no ambiguity or type errors remain. After that, a quick manual or UI-level test should confirm three things. The client and helmsman searches by code and by name return the same rows as before. Selecting a client with a boat fills the boat grid and, where allowed, the helmsman. ValidarReserva still rejects a boat whose Cama id is 0. For the import, an existing boat code should still be marked "M" and an unknown bed should still produce "NO Existe la Cama".